The tree-menu tests each repeat the same setup by hand. They open a ProgramFiles scope, remember the current Manager.ItemData.TreeModel, swap in a test tree, and put the old model back in their finally block. This copied plumbing hides what the tests are actually checking and is easy to get wrong in a new test. Each test should only state which tree it uses, and restoring the model should be handled in one shared place.

Right now both the tree-menu test and AnEmptiedLevelTakesKeysAndThePointerWithoutAnError wrap their body in using (new ProgramFiles()). Inside that, each one saves Manager.ItemData.TreeModel into a local called kept, assigns a Tree(...) built from Item calls, and then in finally both closes Manager.OperationTreeMenu and writes kept back. The swap-and-restore of the model has nothing to do with the menu behaviour under test, but it is copied into every test. If someone forgets the restore, a test tree leaks into later tests.

I want to route both tests through WithItems, which takes the tree and a callback. It should own the ProgramFiles scope and the save/restore of TreeModel, so each test body keeps only its own try/finally that closes the operation tree menu. Closing the menu stays per test because it concerns the menu and not the item data. The order matters: the menu closes inside the callback, before WithItems puts the old model back, which matches what happens today. I still need to confirm that WithItems exists with that shape, or add it to the shared test base. It must restore the model even when the body throws, and it must set the model before running the body. The assertions themselves stay unchanged, and they already pin down the behaviour. The tests passing as before is the check that the refactor is sound.